In the car alert view model, the background task that downloads each row's picture has the one-letter name `t`. That makes the continuation that decodes and assigns the image harder to read. It also doesn't match the face alert view model, which does the same job. Give it a clear name that both view models share.

Right now the car view model starts a `Task.Run` that returns the downloaded bytes, or null on error, and stores it in `t`. It then attaches a continuation through `t.GetAwaiter().OnCompleted`. That continuation checks `t.Result`, wraps the bytes in a `MemoryStream`, and sets `car.CarImageUrl` through the dispatcher. Nothing is broken. The issue is that `t` says nothing about what it holds, and it is referenced three times, twice inside a closure where readability matters. The face view model does the same thing with `task1`, so I'm renaming both to `imageTask` so the two copies read alike.

This is a local-variable rename only. Behaviour stays the same: same null check, same dispatcher invoke, same captured `car`. I'm not merging the two copies into a shared helper here, because they use different UI invoke paths. No test is needed beyond a build and a quick check that row images still appear.